After switching the game's language to Korean from the options screen, the Title screen still shows English text, because there is no Korean table. Players who pick Korean should see Korean texts. The language-change test needs to expect the Korean wording for the Facebook login prompt.

In ChangingTheLanguageRestartsAtTitle, the test picks Korean and clicks YesBtn. It then waits until the loaded level is "Title" and NoBtn exists, and checks that Config.GetPtr().LANGUAGE is SystemLanguage.Korean. Its last check is that MsgLabel reads "Log in with Facebook?". The comment gives the reason: there is no Korean table, so texts fall back to English. Once a Korean table ships, that expectation becomes wrong, so the assertion should match the Korean string "페이스북으로 로그인할까요?". The comment should say the texts come from the Korean table.

No other code file changes here, so the Korean table is probably a data asset that the game's lookup already picks up. That still needs a look. I'm keeping the flow the same: pick the language, click Yes, return to Title, then call NoErrors. The test should pin down the exact Korean string, which proves the lookup follows the saved language and doesn't fall back to English.